The UI test classes for withdrawals, trade accounts, KYC and plans have drifted. Besides driving pages, each one now also checks server rules by calling the API clients directly. For withdrawals that means who can reach which requests and accounts, and how a request's status moves from pending to a single admin decision. These checks make the page suites longer and slower, and harder to read as a description of what a user does. The withdrawal page tests should cover only the page flows, plus the missing-field and failed-load cases, and their header comments should say so.

The withdrawal test class does two jobs. Its first tests render the page. They let a trader list, filter, create, edit and delete requests, and let an admin filter every trader's requests and approve one, checking the store and the table rows. Then come two async tests that never render anything. A_trader_reaches_only_their_own_requests_and_accounts_while_an_admin_reaches_all calls IWithdrawalRequestClient and ITradeAccountsClient and checks the 404s, the "Choose one of your trade accounts." validation reason and the withdrawable accounts. A_request_starts_pending_and_only_an_admin_decides_it_once goes through IAdminClient.UpdateWithdrawalStatus and checks the 403, the "Status must be Approved or Rejected." reason, the 409 on a second decision and the pending start. The header comment lists these rules as part of what the file covers.

The trouble is not that the rules are wrong. It is that they are API contract checks sitting in a bUnit page suite. They go through the client layer with hand-built CreateOrEditWithdrawalRequestDto and GetAllRecordInput objects. Nothing in them touches a component. The same pattern shows up in the trade accounts, KYC and plans classes, so I want to clean all of them the same way. Each page suite should describe what a user does on the page and nothing else.

I could keep these tests and only move them into a separate section of the same class. That would still leave page tests and API tests mixed in one class, with the admin client wired into a page fixture. Deleting them from here is cleaner. Whether equivalent API-level coverage for ownership and status transitions already exists, or has to be written, still needs a look. I don't want the rules to go untested, so I will check that before dropping them.

Once the two tests are gone, some things become dead. The AdminClient property, which reads IAdminClient from Services, has no callers left, so it goes. The using for FenvoRa.Application.Shared.Common was only there for GetAllRecordInput, so it goes too. The Client property for IWithdrawalRequestClient stays, and so does the Contracts.Consumers using that provides it, since the remaining code presumably still refers to that client. The header comment needs rewording so it ends with the request lacking account or amount and the list coming back after a failed load. The other three classes need the same trimming. That covers the unused ITradeAccountsClient property, the SignalR, ConcurrentDictionary and command usings in the trade accounts file, and the matching usings and comments in the KYC and plans files.

A few edge cases to watch. Helpers such as InStore, SignInAsNewTrader, AddAccount and AddRequest must still be used by the tests that stay, or they need trimming too. Also, the last kept page test in the withdrawal class must keep its closing brace once the block after it is gone. A stray brace is an easy mistake here.

No new test is needed. What has to hold is that the remaining page tests still compile without the removed usings and properties. They should also keep asserting what they did before: the approved status and DateApprovedDenied in the store, "Approved" in the $321 row, and the missing-field and reload behaviour.